User groups cannot carry an icon today. The user-group record stores name, type, external ID, year, escalão reference and delivery validity, but nothing that says which icon the group uses. We want each group to keep the number of its chosen icon from the user-group icon list, saved with the group and read back when it loads. The business layer can then show that icon next to the group, or none when no icon is chosen, and the choice survives reloads.

The entity reads its columns in InitFromReader and writes them through FillParametersInsert. FillProperties and FillTypes list the same fields in the same order: Nome, Tipo, ExternalID, Ano, refEscalao, ValidadeEntrega, PC, USR, deleted. No field holds an icon, so the business-side UtilizadorGrupo has nothing to pass to UserGroupIconList.GetIcon. I will store the icon as a plain int, IconAsInt, which is read from the "Icon" column. Keeping it numeric keeps this data project free of the icon resources, and the Business layer already turns the number into an Icon.

The base class probably builds its statements from the property list, the type list and the parameter list matched by position. So the new value has to sit at the same position in all three. I will append it after deleted in each one, not slot it in the middle, so the existing order stays as it is. FillParametersUpdate probably reuses the insert parameters, as the other entities in this namespace do, but I need to check that. I also need to check whether the base maps "IconAsInt" in FillProperties to a column name. The reader uses "Icon", so the names may have to agree.

Existing rows need a value in the new Icon column. GetInt32 will not accept a null, so the schema change should give the column a non-null default, probably 0 or whatever the icon list treats as no icon. A test should save a group with a given IconAsInt, reload it and get the same number back. It should also check that the property, type and insert-parameter lists all have the same length.